Each test server in the two test projects (POP3, SMTP, HTTP update) picks a free loopback port and waits for the server to accept connections using its own copy of the same code. Each copy must be kept in step by hand. The POP3 receive test also has a gap: it never checks what happens to a body line that begins with dots. Such a line must be stored exactly as it was received, and a mistake there would quietly corrupt mail. The port handling should live in one place for all the servers, and the receive test should cover a dotted body line.

Today the `Pop3Server` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0 and reads the assigned port. It stops the listener and writes that port into the dovecot config. After starting dovecot it tries a `TcpClient` to 127.0.0.1 up to 50 times, sleeping 100 ms between attempts. If none succeeds, it carries on without failing. The SMTP server helper and the update tests do the same thing. The UI-driving helpers `Drive` and `IsMessageBox` also sit on `UserSettingTests`, and the update test reaches into that class to use them. I am moving all of this into one static helper that both test projects share, with `FreePort` and `WaitForPort` next to `Find`, `Drive` and `IsMessageBox`. Then this file no longer needs `System.Net`, `System.Net.Sockets` or `System.Threading`. I keep the behaviour the same: 50 tries, 100 ms apart, and quietly giving up at the end. Changing when a slow start counts as a failure is a separate question.

The real gap in coverage is dot-stuffing. In POP3 the server adds a dot to any body line that starts with ".", and the client has to strip exactly one dot. If the client strips none, the stored mail gains a dot. If it strips too eagerly, the mail loses one. The dropped mail file should contain "..dots", because that is the strongest case: the line starts with two dots, so an off-by-one in either direction shows up.

I am adding that line to message 3, the ASCII-encoded mail the test already expects to be marked unopened with `MFLAG_red`. That way the existing `bad` row can carry the check without changing the expected count of successfully processed rows. After `tryAutoReceive`, I open the mail with `MstaMailReader.readMail`, passing the row's `md1_id` and `ctrl.dataID`. I then assert that `mail_text` contains "\n..dots". I normalise CRLF to LF first, because the stored text may keep the wire line endings. Matching on the leading newline checks that the line really begins with the two dots, not just that the text appears somewhere.

One thing still needs a look. A mail that ends up flagged red should still keep its body intact, so the reader has to get the body for this row and not only the header. If that fails, the receive path needs fixing rather than the test. Everything else in this file stays as it is.